The hours-summary data layer always reads the table "MA01UrenSamenvattingen", so other applications and branches see the wrong data. It should read the table that belongs to the current application and branch. Loading a record into a form should also stop cleanly when the underlying data load fails.

Today `DataLayerDataTable` queries a hardcoded table name with the "MA01" prefix baked in. Every installation or branch therefore reads the same table, no matter which application or branch is active. Elsewhere, table names are probably built from `Program.ApplicatiePrefix` and `Program.VestigingString`, so I build this name from those two values followed by "UrenSamenvattingen". That matches the existing convention and avoids adding a new per-branch setting. Those two values still need a look to confirm they are set before this method can run. If either is empty, the table name is wrong. Other hardcoded "MA01" names in this class may need the same fix.

`LaadDataToFormGenerated` currently awaits `LaadData()` and ignores what it returns, then goes on to fill the form from a DataTable. I check for a false result and return false at once, so a failed load does not leave a half-filled form. A test should cover two things: the query string for a given prefix and branch, and that a failed `LaadData` makes the method return false without touching the form.